When the test helper tears down forms after a UI test, it only disposes the forms. Components those forms keep in their own fields, such as menus built in code, are left undisposed. Their finalizers then run when the test domain unloads, off the UI thread, which can crash or destabilise the run. They should be cleaned up during teardown on the UI thread.

Right now the finally block of the UI-thread test runner walks Application.OpenForms and calls Dispose on each form, then stops MsgBox and signals done. Form.Dispose cleans up the controls collection and whatever sits in a designer components container. It does not reach a ContextMenuStrip or similar component that a form builds in code and keeps only in a field. Those objects are left for the finalizer, which runs later on a different thread while the test domain unloads. For UI components that is the wrong place for cleanup.

I will add a small helper and call it in place of f.Dispose. Before disposing the form, it reflects over the instance fields of every type from the concrete form type up to, but not including, Form itself. That covers the form subclasses and leaves the framework's own private fields alone. It collects each non-null field whose declared type is a Component and which implements IDisposable. Then it disposes the form and afterwards the collected components. Filtering on the field type keeps plain data fields out. Some of these components may already be controls on the form, but disposing them twice is harmless, since Component.Dispose is idempotent. Doing it generically through reflection avoids having to touch every form class. A test should check that a form holding a code-built menu leaves that menu disposed after the run.